The Skeleton is meant to alternate between hitting twice and hitting once on each unstunned turn: twice on its first turn, once on the next, then twice again. In practice it never drops to a single hit, which makes it much stronger than designed. Please fix the alternation and have the battle rules tests check the two, one, two pattern across consecutive turns.

In the Skeleton's end-of-turn code, an unstunned turn flips the flag with `doubleHit = !doubleHit` and then sets `nbHit` from it for the status display. But PlayTurn has already cleared `doubleHit` by that point. After a double-hit turn the flag is false, so the flip sets it back to true and the next turn doubles again. The toggle probably never produces a single-hit turn. I don't want to stop PlayTurn from clearing the flag, since other logic may rely on that. Instead I will base the next turn on `nbHit`, which still holds the hit count of the turn just played: `doubleHit = nbHit == 1`, after which `nbHit` follows the flag as it does now. The stunned path and the taunt handling stay as they are.

For the test, I extend the existing Slime King and Skeleton test and rename it. I zero out every hero, give the first character 200 health, spawn a Skeleton, and wait. Then I run EndTurn and PlayTurn twice, recording the health lost on each turn. I don't hard-code the damage. I assert that the losses equal 2, 1 and 2 times the single-hit loss. The existing edge case, where the first hit fells the last hero and the second hit finds no one, still has to pass. That requires setting the first target's health back to 0 before it runs.